When the server refuses a request, what the player sees depends on the screen. Some screens show their own text with the raw code, and others show nothing. When a server notice forces a reboot, the game restarts without saying why. When the server closes the connection, the game often doesn't notice, and messages that arrived just before the close can be lost. After a network failure, queued requests keep retrying while the player is still reading the error. Every refusal should be told once, in consistent localized wording, and a forced reboot should say its reason first.

Right now the network manager only logs a warning when a task is rejected, then calls the task's onReject. Telling the player is left to each screen. GUIFriends has TellIfRejected, the card screen shows "cards.fail" and the team screen shows "mainmenu.team.start.fail", so the wording varies and any caller without its own check stays silent. A notify that ends a task calls Disconnect and then GameMan.Reboot, with no message. Closure is detected with client.Connected, but that flag only reflects the last socket operation, so a server-side close can go unnoticed. Disconnect also clears the received queue, which throws away protocols that were read but not yet dispatched.

I'll move the telling into the rejection branch. It will show FailureText(retcode), which uses "retcode.N" when the locale has that key and otherwise "retcode.other" with the number. The callers that show their own message have to drop it, or the player gets two dialogs. When the retcode is RETCODE_NETWORK, I keep the dialog's WaitResult as networkFailure. The send loop then waits for it to finish before calling Connect again, so reconnection only resumes after the player has dismissed the error. A rejection with any other code leaves the stored value alone.

For the reboot notice, I set rebooting and call ShowMessageBoxAndReboot with the notice's retcode text. Disconnect may then fail other pending tasks, and the rebooting flag keeps those from stacking rejection dialogs on top of the reboot box. SetupConnection clears both fields so a fresh connection starts clean. To detect a closed connection, I'll check that the socket is readable with Poll(0, SelectRead) and that Available is 0. That is the usual sign of an orderly close, and it avoids relying on Connected. Clearing received moves from Disconnect into Connect, so whatever arrived before the close still gets handed out, and a new connection still starts empty.

Tests should cover the following:
- A refused task shows exactly one dialog, with the localized text or the fallback text.
- A network-failure dialog holds the queue until it is dismissed, and a later non-network rejection doesn't replace it.
- A reboot notice shows its message and no extra rejection dialogs appear.
- A server close is logged and triggers Disconnect, while protocols received before the close are still dispatched.